In this node geometry, the two chord members are created with the wrong member type. They are marked as supported, but the chords are the members that carry the others. Downstream logic that depends on the chord's role therefore treats them wrongly. They should be classified as supporting.

The routine builds the node's members. It pairs the first chord with the second through each one's connected-labels container, and it gives the second chord the first chord as its reference member. Both chord members are passed EMemberType.Supported. In this layout the chords are the continuous elements that the diagonals attach to, so their role is supporting, not supported. The fix changes only the type argument of those two SNodeMember constructions to EMemberType.Supporting. The names, the ReadInt32 resource IDs (4040 and 4048), the center and chord start/end points, the reference member and the connected lists all stay as they are. I am deliberately not touching the diagonals here. Whether their type is right needs a separate look, not a guess.

Anything that filters or sorts members by type, such as eccentricity or connection placement, probably changes its behaviour for this node. Those callers still need checking. A test should build this node and assert that both chords report Supporting, that the second chord keeps the first as its reference, and that the connected lists are unchanged.